In the mail item, the reward preview slots get reused when the item is redrawn, and every redraw adds another click listener. Clicking a reward then fires several handlers, some of them for rewards that are no longer shown. Each click should trigger exactly one action, for the reward currently displayed.

Right now the slot-drawing code calls button.AddListener with a lambda that captures `prop` and `tf`, and nothing ever removes the old listeners. A reused slot therefore collects one handler per redraw. A click runs all of them, including the stale `prop.OnClick` from earlier mail data. The obvious fix the code suggests is to clear listeners before adding a new one. However, I don't know what else the button wrapper holds, and clearing could also drop handlers that other code attached. So instead I'll keep a per-item Dictionary from the slot Transform to its current BaseRewardItem.

The listener is added only the first time a given `tf` is seen, and it looks up `_slotRewards[tf]` at click time. Every draw updates the entry, so the single handler always uses the latest reward. Since the lambda never captures `prop`, the previous reward isn't kept alive through it. A test should redraw the same slot several times with different rewards, click once, and check that OnClick runs once with the newest reward.